The audio manager can only restart the scene's ambient track. Level scripts and their tests also need one-off or looping sounds, each on its own source. Callers should be able to start a sound with a fade-in and get back a handle for it. They should be able to look up the source for that handle later. They should also be able to stop it with a fade-out that then removes it. Stopping a handle that is unknown or already stopped should do nothing. Without this, level mechanics have no shared way to run or clean up their sounds.

Today the manager holds one serialized ambientSource. PlayAmbient sets its volume to zero, plays it, and tweens the volume up to ambientVolume over the given fade, or over defaultFadeDuration when the fade is negative. Nothing else can be played through it, so any level mechanic that wants its own sound has no entry point.

I will keep a dictionary from an integer id to an AudioSource, plus a counter. PlayClip creates a child GameObject named after the type and the next id, adds an AudioSource, sets loop, plays it, and tweens its volume from zero to the requested volume over fadeIn. It then stores the source under the incremented counter and returns that id. Because the counter starts at zero and is incremented before use, the first id is 1 and 0 can mean "none". The wide signature carries the stoppable, pausable, mutable and scalable flags, pitch, startTime, duration and destroyOnEnd, so callers can pass an entry's full settings. These are not acted on yet, and the doc comment says so. I am adding a small AudioType enum with only Sfx for now, so callers and the object names have a category. I considered reusing ambientSource, but separate sources keep overlapping sounds and the ambient track independent. GetClip returns the source, or null for an unknown id.

StopClipAndDestroy removes the entry first, using Dictionary.Remove with an out parameter, and returns early if the id is missing. That way a second stop, or a stop with id 0, is a no-op. It then fades from the current volume to zero and destroys the GameObject on completion. The type argument is not used there. Removing before the fade means GetClip already returns null while the sound is still fading. A test should pin down these points:
- The returned ids start at 1 and increase.
- GetClip gives a live source that is parented under the manager.
- After stopping, GetClip is null at once and the object is gone once the fade ends.
- A repeated stop does not throw.